ShoppingForm does not build. Its dialogs refer to a message box class and an OK/Cancel button constant that the dialog library no longer provides under those names. Many of its Click handlers are also bound to controls the form does not declare, such as BrowseFolderButton, CheckOnlineButton and the add, rename and delete buttons for categories and units.

The form should compile against the current dialog library and the controls the designer actually declares. Every prompt should still ask the same question and behave the same way: Yes/No for deletions and folder creation, and OK/Cancel for naming new items.

Right now this half of the partial ShoppingForm class creates its prompts with MessageBoxForm. That happens in EnsureFolderExists, ConfirmAndRemoveItem, AddUnit and AddCategory. The two naming prompts pass MessageButtons.OkCancel. Neither name matches the dialog API the rest of the project now uses, where the class is MessageDialog and the two-button choice is MessageButtons.CancelOK. On top of that, the Handles clauses name controls like BrowseFolderButton, BrowsePathButton, CategoryColorButton, EditCategoryButton, EditProductButton, CheckOnlineButton and the Add/Rename/Delete/Remove buttons for categories and units. WithEvents handlers that point at undeclared fields are compile errors, so the whole form fails to build.

My fix is to update the references rather than add compatibility aliases. I could put a MessageBoxForm shim or an OkCancel alias into the dialog library. That would leave two names for the same thing, and MainForm and the other ShoppingForm file are moving to MessageDialog and CancelOK anyway. The same goes for the OKAnnuler/Annuler pair in MainForm. Keeping one vocabulary across the project is simpler.

The result checks need no change. AddUnit and AddCategory still exit on MessageResult.Cancel. ConfirmAndRemoveItem and EnsureFolderExists keep MessageButtons.YesNo and compare against No and Yes. The dialog's return values are therefore read exactly as before.

For the event wiring, each Handles clause has to name a control the designer declares. I need to check every pairing against the designer layout, not just rely on the build passing, because the target names don't obviously describe the actions. Some examples:
- FilterPanel now triggers the browse-folder handler.
- SearchPanel triggers the browse-path handler.
- ButtonPanel triggers the colour change.
- SaveMenuItem triggers AddCategory.
- ExitMenuItem triggers AddUnit.

If any of these is wrong, a click will do something surprising even though the form compiles. CheckOnlineStatus moves to CheckInternetButton, and its body stays as it is.

One subtle point is duplicate wiring. Both partial files previously bound a handler to AddCategoryButton.Click, and both bound one to AddUnitButton.Click. With both clauses in place, a single click would run AddCategory, or AddUnit, twice. The other file now listens to NewCategButton and NewUnitButton, and this file listens to menu items. The same control should no longer fire two handlers, but I should confirm no other Handles clause in the project still overlaps.

The other ShoppingForm file has to change in step, since it is the same class:
- SaveAndClose moves to OkButton.
- ConfirmClose moves to CancelButton, and its MsgBoxStyle-based call changes to MessageButtons.CancelOK.
- AddShop switches from MessBox.MessBoxButtons.OKCancel to MessBox.MessageButtons.CancelOK.

MainForm's naming and rename prompts switch to MessageDialog as well. Anything else in the project still using MessageBoxForm needs a look.

A test should pin down a few things:
- The project builds.
- Each toolbar button and menu item runs exactly one handler, and that handler is the intended one.
- Cancelling the unit or category naming prompt leaves the lists unchanged.
- Answering No in ConfirmAndRemoveItem keeps the item.
- In EnsureFolderExists, answering No to creating a missing folder leaves it uncreated.